The shared event-argument types in the messaging library are now split into separate one-value and two-value types in their own namespace. This network-interface code still raises its network-state event with the old single generic name, so the project no longer compiles. The network-availability event should carry the same boolean to subscribers as before, using the new one-value type. While I'm in the file, the places that build a coupon-redemption value for deep links and invite codes should create it explicitly, and the references to the main application object should be tidied.

Today `OnNetworkChange` parses the incoming string with `bool.Parse`. It copies `OnNetworkStateChange` into a local `EventHandler<GenericEventArgs<bool>>` and, if that local is not null, raises it with a new `GenericEventArgs<bool>` wrapping the flag. Elsewhere in the same namespace, the handlers for the casino admin, chat, leaderboard and table events are moving to `GenericEventArgs1<T>` for one payload and `GenericEventArgs2<T1,T2>` for two. Some of those files also pull in `libjingleCSharp.Source.talk_base.TalkEventArgs`. The old one-name generic is going away, so this file has to use the one-value type too or the build fails.

The fix here is a rename: `GenericEventArgs1<bool>` in both the local handler type and the construction. The local has to match the delegate type of `OnNetworkStateChange`, so that event's declaration needs the same rename wherever it lives. I also need to check that this file resolves the new type, either through its using directives or because the type ends up in a namespace it already imports. Any subscriber to `OnNetworkStateChange` has a handler signature that must change as well, and those still need a look. The copy-to-local-then-null-check pattern stays as it is. It is the usual guard against a subscriber leaving between the check and the call. There is no reason to switch to a null-conditional call in a change that is only about types.

There are three places that build a `RedeemCouponStruct` with `default(RedeemCouponStruct)` and then assign `couponCode`, and sometimes `couponType`, before passing it to `applyInviteCode`. They are the deep-link coupon branch, the later coupon branch, and `inviteCodeReceived`. I want all three to use `new RedeemCouponStruct()`. If the type is a struct, the two forms give the same zeroed value and nothing changes at run time. If it is or becomes a class, `default` yields null and the next field assignment would throw. Explicit construction works either way, so I prefer it to relying on the name implying a value type. I don't know for sure which it is, so I'll check the declaration.

The `this.m_mainApp` calls become plain `m_mainApp`. That affects `Join6PattiTournamentTable`, `joinTable`, `joinPremiumTable`, and the `vipFeatureState` checks in the VIP branches. The other files in this namespace already write `m_mainApp` without the qualifier, so this is purely for consistency with no change in behaviour. I'm leaving the other `this.` uses, such as `this.value_url` and `this.applyInviteCode`, alone. A wider sweep would add noise to what is mainly a compile fix.

Edge cases mostly stay where they were. `bool.Parse` still throws on anything other than a true/false string. I'm not changing that here, because the caller's contract for `isNetworkAvail` is outside this change. The offline path after the event, inside `if (!flag)`, runs exactly as before. In the coupon branch that reads `type`, `text3` may still be null if the key is missing, and that null goes into `couponType` as it does today.

A test should pin down that calling `OnNetworkChange("false")` raises `OnNetworkStateChange` once, with a sender equal to the component and a payload carrying `false`. The same should hold for `"true"`, and a missing subscriber should cause no exception. For invite codes, calling `inviteCodeReceived` with a code should reach `applyInviteCode` with that exact `couponCode` and no exception. That keeps the explicit construction honest if the coupon type's kind ever changes. The first check is a full build of the namespace, so that no leftover two-generic or one-generic use of the old name remains.